When a volume file is rejected because its length doesn't match its header, readFile still overwrites the volume's dimensions and diagonal with the bad header values. A failed read should leave the previously loaded volume exactly as it was, so callers can keep displaying it.

Right now readFile reads the three UInt16 header values straight into m_xDim, m_yDim and m_zDim and computes m_diagonal before it checks that the byte count equals (x*y*z + 3) << 1. A file of the wrong length returns false, but the volume is left with another file's dimensions and stale samples. Those early returns also skip closing inputReader. The fix is to read the header into locals and validate them. Only after validation do I copy them to the fields. I prefer this over saving and restoring the old values, because nothing is touched until the file is known to fit. I also close the reader on both false paths. The under-6-byte path never wrote the fields, but it also needs the close.

The test should start from a volume that has already been read. I'll use TestVolume.Read at 2×2×2 instead of a fresh Volume with a ProgressBar, which also removes the WinForms dependency. Then I feed it both a truncated file and a 4-byte file. For each one I assert that readFile returns false, and that xDimension and diagonal still match the 2×2×2 volume.